The precompiled serializer model `ClientCommon_c` does not line up with the protobuf-net `TypeModel` base class it derives from. Its key-based `Serialize` and `Deserialize` methods do not act as the model's entry points. The model should build against the library and be the code `TypeModel` actually calls for reads and writes.

Right now `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` are declared `protected internal` with no `override`. Because `ClientCommon_c` is a sealed subclass of `ProtoBuf.Meta.TypeModel`, these methods hide the base members rather than fill them in. If the base declares them abstract, as it probably does, the sealed class does not compile. If it does not, the library's dispatch never reaches this key switch. The fix is to mark both as `override`. The access must drop to plain `protected`, because the base sits in another assembly and an override there cannot keep `internal`. The method bodies and the key-to-type mapping stay the same.

Other parts of this partial class need the same alignment. The wire-type enum member they use needs checking against the library version, and every part must be in the same namespace, or the partials will not merge into one class. A round-trip test should serialize a few config types through the model and read them back. It should cover at least one negative int field and one message with unknown fields. That pins down that each key maps to the same type in both directions.